Our UI animation and text formatting helpers live in static classes named SyvoVia and BradaRio. Those names say nothing about what the classes do, so anyone reading battle, rift, result or slot-machine code has to open the helper just to learn that a call fades a text or formats a timer. I want these helpers under names that describe them: one for tween helpers and one for text and number formatting. Every call site across the project should use the new names. Behaviour must not change at all, because this is purely a readability and maintenance cleanup.

Right now VersusBattleHandler calls SyvoVia.AlphaText to fade the pillz and attack texts in from alpha 0 to 1 over 0.2 seconds. In HideAttack it fades the small dialog texts and the attack texts out to 0. It also calls SyvoVia.AlphaSpriteRenderer on the protected and blocked attack sprites, but only when they are active. The code chains setOnComplete onto the return values, so these helpers return a LeanTween descriptor, and the callbacks deactivate the related game objects. Other files use SyvoVia.MoveAnchoredX, FillImg and CountFromTo. Timer and number formatting goes through BradaRio.GetTimerTextFromTimestamp, GetTimerTextFromSecondsLeft and GetCleanNumber.

The problem is only naming. The class names don't say what the classes do, so the call sites don't explain themselves. I'm going to split the meaning along the lines the code already follows. The animation helpers all wrap LeanTween and go under TweenUtils. The string and timer formatters go under TextUtils. This is a rename, not a redesign. Method names, parameter lists and return types all stay as they are, so every call site only changes its class prefix. The argument order, the durations such as 0.2f, and the setEase and setOnComplete chains stay the same.

I could leave the old classes in place as thin forwarding wrappers marked obsolete, or add a using alias. That would keep both names alive, and new code could keep reaching for the unclear ones. The project is a single codebase, so I can update every caller at once. A clean rename is simpler and leaves nothing stale behind. I also won't merge everything into one utility class. Tweening and text formatting have different dependencies and different reasons to change, and the existing method set already divides cleanly.

The main risk is a missed call site. The compiler will catch any leftover SyvoVia or BradaRio reference once the old classes are gone, so I should rely on a full build rather than a text search alone. I still need to check for places the compiler won't flag. That means string-based lookups or reflection, prefabs or scenes that reference a MonoBehaviour by class name (if either helper is a component rather than a static class), and any partial-class or extension-method declarations. If these are static classes with extension methods, the rename doesn't break extension syntax, but explicit static calls like the ones here must be updated. Beyond this file, RiftView, RiftMapUI, ResultUI, SlotMachinePopupView and further files need the same prefix swap.

The return type matters here. HideAttack and several callers elsewhere attach setOnComplete to disable objects after the fade. If the renamed methods stopped returning the tween descriptor, those callbacks would fail to compile. If the methods were changed so the tween was cancelled or never completed, objects such as PlayerAttackGroup or the blocked and protected sprites would stay visible. So the method bodies must move over untouched.

For tests, the signatures and return types of the moved helpers are the first thing to check. A compile check confirms that nothing still refers to the old names. An edit-mode test of AlphaText can confirm that it drives a text's alpha to the target and invokes the completion callback. A test of GetTimerTextFromSecondsLeft and GetCleanNumber can compare their output before and after the move for a few representative inputs, to prove the formatting text hasn't changed. A quick manual pass through a versus battle round and the result screen would confirm that the fades and the deactivations still happen.